The sales-order statistics pages do not load their Crystal Reports templates. When a user picks a place breakdown (with either report type) and asks for a report, the page fails to find the .rpt file instead of producing the report. The same problem affects the other statistics pages: lot by client, lot by product, rate and increase by class or product, succeed, and place by personnel. Every report choice should load its template from the application's SalesOrder/Statistics folder, however the application is deployed. Users should get their statistics reports again.

In this page, each of the three report handlers picks one of several placearea_CR*.rpt templates. The choice depends on ddlPlace.SelectedIndex: 0 or 1, 2, or anything else. For the last two cases it also depends on whether rbtnType.SelectedIndex is 0. The handler then calls reportDocument1.Load with Request.ApplicationPath joined to "/SalesOrder/Statistics/" and the file name. In at least the third handler the loaded document then goes through SetParameters. The selection logic looks right. The problem is the argument passed to Load.

Request.ApplicationPath is a virtual path, the URL root of the application, such as "/" or "/something". ReportDocument.Load probably expects a physical file path on the server's disk. A path like "/app/SalesOrder/Statistics/placearea_CR1.rpt" probably does not resolve to the real file, so the load fails. That explains why every branch breaks the same way, not just one report.

The fix is to turn the virtual path into a physical one before loading, using Server.MapPath, and to keep the rest of each expression as it is. I considered rewriting these paths as "~/SalesOrder/Statistics/..." or adding a shared helper that builds report paths. Either would be tidier. But the same Request.ApplicationPath concatenation appears in every statistics page: lotclient_CR1, lotproduct_CR1, rateclass_CR1/CR2, increaseclass_CR1/CR2, increaseproduct_CR1/CR2, succeedproduct_CR1/CR2, succeedclass_CR1/CR2, rateproduct_CR1/CR2, and the placepersonnel_CR1-1 to CR1-3 cases. Wrapping each call in Server.MapPath keeps the change small and mechanical. It also keeps the pages alike, so reviewing many files stays simple. Several files have comments saying the path is built from the application path plus a fixed folder. Those comments stay true under this approach.

There is one edge case. When the application sits at the site root, Request.ApplicationPath is "/". The joined string then starts with "//SalesOrder". I still need to check how Server.MapPath handles that leading double slash in our hosting setup. If it does not map cleanly, the "~/" form is the fallback. Nested virtual directories should be fine, because MapPath resolves them against the application's physical root. The .rpt files must stay under SalesOrder/Statistics, as one existing comment already warns.

Beyond this file, every Load call in the statistics pages needs the same treatment: the fifteen branches here and the single or paired loads in the sibling pages. There may be further report pages elsewhere in the project that use the same pattern. Those still need a search, for example for ".rpt" next to ApplicationPath, so none is missed. The code that passes the document on, such as storing it in Session["reportSource"] for the print page, does not change.

A test should load each template this page can select, with every ddlPlace index (0, 1, 2, and a higher one) combined with both rbtnType values. It should confirm that the file opened is the expected placearea_CR* variant and that no load exception occurs. It should run with the application both in a virtual directory and at the site root, so the double-slash case is covered. It would also help to check that SetParameters still receives a loaded document. A quick pass over each sibling page's report button would catch any call site I missed.